When a requested output size is invalid, the ArgumentOutOfRangeException often names the wrong parameter. For example, it blames outputWidth when only outputHeight is bad. The exception should name the dimension that actually holds the bad value, so callers can tell what to fix.

Today the guard checks whether width or height is at or below zero. It then chooses the parameter name by asking whether outputWidth is null, not by looking at which value failed. That goes wrong both ways. A caller who passes a valid outputWidth and a zero outputHeight is told outputWidth is the problem. When outputWidth is null and the probed sourceWidth is non-positive, the exception blames outputHeight even if the height is fine.

I will key the name off the resolved value instead: if width is at or below zero, name outputWidth, otherwise name outputHeight. When the bad number came from the probe rather than an argument, it still names the dimension involved, and the comment should say so. When both are bad, width is checked first, so outputWidth is reported. Tests should pin ParamName for a bad height with a good width, for a bad probed width with no outputWidth passed, and for both bad.